Starting panel completions from the command reads the text view's caret only after the work has moved to a background thread. The caret is UI-thread state, so that read can fail or return the wrong position. The request should use the caret position at the moment the command runs.

Inside ExecuteCommand, the fire-and-forget delegate passed to RunAsync first awaits TaskScheduler.Default. Only after that does it read args.TextView.Caret.Position.VirtualBufferPosition, and it passes that value straight into StartPanelCompletionsAsync. After the await the delegate is on a thread-pool thread, so the caret is read off the UI thread. The text view belongs to the UI thread, so that read is not allowed and may throw. It could also see a caret that has already moved.

The smallest fix keeps the await that moves the work to the background, so the request still runs off the UI thread. I read the caret into a local before the await, while the delegate is still running synchronously on the UI thread, and then pass the local to StartPanelCompletionsAsync. VirtualBufferPosition is a value snapshot, so it is safe to carry across the thread switch. One other option is to switch back to the main thread just to read the caret, but that adds a needless hop. I also update the comment so it explains the ordering. A test should show that the position handed to the provider is the one from the moment the command is invoked, and that nothing touches the view after the background switch.